At startup the launcher shows the licence dialog to drivers who are already licensed and skips it for demo drivers, which is backwards. Unlicensed drivers should be prompted and licensed ones left alone. Startup should also tidy up car skins once the user folders are prepared.

In Main, after checkStuff and prepareFolders, the launcher runs the update dialog and then Globals.initGlobals. It then opens FormLicence when Globals.Driver.IsLicensed is true. That condition is inverted: the prompt reaches exactly the drivers who don't need it. The same flipped test on IsLicensed appears in the rain-slider lock and the car-lock code. I'm correcting those together so "demo" means the same thing everywhere, and a fix here alone would leave the screens disagreeing with each other. The simplest correct fix is to negate the check in place, not to rename or invert the property, because other code reads it as written. I'm also adding a skin-repair step right after prepareFolders. It has to run after that call, probably because it needs the folders to exist, and before any car is loaded.

Separately, the updater's form is brought in under an alias for nkUpdater.Form1. That is probably to keep it from colliding with the launcher's own Form1, which the car selection screen takes as a parameter, so that call site still needs a look. A test should pin down two cases. A driver whose IsLicensed is false gets the licence dialog, and a licensed driver does not. The test launcher already logs drivers in with IsLicensed set to false, which gives the demo case directly.